In the editable list view, when the list is scrolled horizontally, clicking a cell opens the editor on the wrong column, because hit-testing assumes the first column starts at the control's left edge. Clicks should pick the column actually under the cursor. Cancelling an edit should also not have side effects from hiding the editor.

The mouse handler finds the clicked subitem by walking column edges from left to right. It starts with the first column at x = 0 and the next edge at Columns[0].Width. That only holds while the view is not scrolled. Once it scrolls horizontally, the columns shift left but e.X is still relative to the client area, so the computed index is off by the scroll amount. The item's own bounds already carry this offset. Starting topColOne at m_editedItem.Bounds.Left, and topColTwo at that plus the first column's width, puts the walk in client coordinates without reading the scroll position separately. The strict bounds stay as they are, so a click exactly on a border still selects nothing. A test should scroll the view and check that a click inside the second column gives index 1. It should also check that an unscrolled click at x = 120 with widths 100 and 150 still gives index 1.

In CancelEdit, m_editBox.Hide() runs before the state is cleared. Hiding the box probably raises focus or visibility events whose handlers still see a valid m_editedItem and subitem index, and may commit the text. I will clear m_selectedSubitemIndex and m_editedItem first and hide the box last. Those handlers still need a look to confirm they check for INVALIDSELECTION or a null item.